The session storage folder name ".v1Sessions" is hard-coded as a string literal in many places: session manager, delete and info presenters, list handler, file handler. It should come from one shared definition, so the location cannot drift between components and can be changed in one spot.

Right now SessionManager builds its session directory by appending the literal "/.v1Sessions" to Application.persistentDataPath. It does this in two places: in initFromSessionFile and in the save path further down. SessionDeleteInfoPresenter, SessionInfoPresenter, SessionListHandler and TorradorFileHandler each repeat the same literal. SessionListHandler already moves an old directory (version1PathSuffixOld) into the new one. If any of these copies disagreed, sessions would be saved where the list, delete or unzip logic never looks. I'll define the suffix once, as TorradorGlobals.version1PathSuffix, and reference it everywhere.

I'm replacing only the literal. The "/" separator and string concatenation stay as they are. I'm not switching to Path.Combine, so the resulting strings are unchanged, provided the constant's value is exactly ".v1Sessions". That value is what a check should pin down, because existing installs depend on it. I should also search for other literal copies, and probably consider moving version1PathSuffixOld next to the new constant.